In the tree view that shows each EtherCAT device's modules and their settings, the code that builds the per-module nodes uses a local variable named `profileList`. That name suggests a collection, but the variable holds a single matched profile: one profile name plus its control mappings. People reading or changing this loop are easily misled. It looks as if they are iterating or indexing a list of profiles when they are really indexing one profile's controls. The variable should get a name that says it is the profile for the current module. Displayed output must stay exactly the same.

Inside the loop over modules for each device, the code looks up the profile whose `profileNumber` matches `db.ECATdevices[deviceIndex].modules[moduleIndex]`. It projects that profile into an anonymous object with `profileName` and `controlDesc`, then takes `FirstOrDefault()`. The result is one object or null, never a list. Later lines index `profileList.controlDesc[settingIndex]`, and the plural-sounding name makes it look as if profiles are being indexed. A comment nearby already has to explain that setting index settingIndex lines up with control settingIndex in the profile, so the code is hard enough to follow without a misleading name.

I'll rename the variable to `moduleProfile`, since it is the profile belonging to the current module. I'll rename every use in the same block: the "Profile : " node, the bound of the settings loop, the ComboBox check, the reverse lookup through `entryMaps`, and both `settingsNodes.Add` calls. The variable is an anonymous type declared with `var` and scoped to this loop body, so nothing outside the block can refer to it. No other code has to change. I'm not tempted to restructure the query itself, for example by dropping the `Where`/`Select` in favour of a direct `FirstOrDefault(predicate)`. That would mix a behavioural touch into what should be a pure naming change.

Behaviour stays identical, including the existing edge case. If no profile matches the module's number, `FirstOrDefault()` returns null and reading `.profileName` throws, as it does today. I'm deliberately not changing that here. A ComboBox value that falls outside `entryMaps` likewise behaves exactly as before.

No new test logic is really needed. The main check is that the project compiles with every reference renamed, which the compiler enforces because a missed use would be an undefined name. If there is a test for building the configuration tree view, it should still produce the same node text: "Module : n", "Profile : name", and "controlName : value" for ComboBox and boolean settings alike.